The EITP client class cRcpClntEitp still imports RalvibexVbLib and calls its RalvibexVb_ helpers. Those helpers convert the image type and report TCP errors. The rest of the protocol code is moving to the shared AccVbLib library. This file needs to use that library too, so the project consistently references a single helper library. With one library, builds stay aligned and message and conversion behaviour is the same across all RCP clients and servers.

Right now cRcpClntEitp imports both RalvibexVbLib and RalvibexVbLib.RalvibexVbLib. It depends on two module functions from there. The first is RalvibexVb_String2Int32, which converts the "type" field of the receipt into eVideoWinTyp when the sChkID key is built. The second is RalvibexVb_Msg, which raises the MSG8_WARN message in the TCP error handler before evError fires. The sibling classes, cRcpClntBqaBase, cRcpSvrMirror and EitpImageClient among them, are being switched to AccVbLib, whose functions use the AccVb_ prefix. If this file kept the old references, the project would have to keep shipping RalvibexVbLib for one class.

The change is a straight rename. I swap the two Imports lines for AccVbLib and AccVbLib.AccVbLib, then replace the prefix at each call with the arguments unchanged: the same MSGLEVEL, the "RcpErrClntEitp" key and MAS_NONE. I'm not also changing the message level, even though EitpImageClient uses FATALERR. That would change behaviour, which is not the point of this move. Because Option Strict is Off, a signature mismatch in AccVb_String2Int32 could slip through as an implicit conversion, so I should confirm its parameter and return types match the old function. I also still need to search the file for any other RalvibexVb_ identifiers. For tests, a receipt whose "type" parses to the same number must still produce an sChkID equal to m_sSentImg. A TCP error must still emit the warning message and then raise evError with the module and message text.